ToogleGroup has a public Indx (the lookup key Match3UI uses) and a private _indx that counts how many toggles are checked. The two names differ only by an underscore and case, so they are easy to mix up. Give the private counter a name that says what it counts, with no change in behaviour.

Right now CheckNext uses the private _indx both as the position of the next toggle to turn on and as the running count of checked toggles. It returns early once _indx reaches _toogles.Length, otherwise it sets that toggle's isOn and increments. The doc comment already has to explain that Indx and _indx are unrelated, which shows how confusing the pair is. I rename the field to _checkedCount because the count and the next position are the same number, and the name makes clear it has nothing to do with Indx. I leave Indx alone since Match3UI looks it up by that name.

The field is private, so the only places to update are CheckNext and the doc comment. SetupSlot probably doesn't touch the counter, but I'll check. The field isn't serialized, so no saved scene or prefab data depends on its name. A quick test should confirm that repeated CheckNext calls still turn the toggles on in order and do nothing once all are on.